On the delete-bill grid, clicking the Delete button in one row can target a different bill than the one clicked, because the id comes from whichever row is current. Clicking the Delete column header should also do nothing. Deleting the wrong bill must not happen.

Right now gridDeleteBill_CellContentClick checks only that the clicked column is named "Delete". It then reads the id from gridDeleteBill.CurrentRow, not from the row the click landed on. CurrentRow follows the grid's selection and focus, which is not always the clicked row. So objSbt.ID can be set to another bill's id before the confirmation box appears, and "Yes" then deletes the wrong record. A header click comes in with a negative RowIndex, and the handler still runs the delete path in that case.

I'll take the row from e.RowIndex through gridDeleteBill.Rows and add a guard that e.RowIndex >= 0. I prefer this over forcing CurrentRow to match the click, because the event args already name the exact row. A test should click Delete on a row that isn't selected and confirm that row's id is the one used. It should also confirm that a header click never shows the prompt.